In the star setup of UISettleCaveWinComponent, the local variables for the three star objects are named obj1, obj2 and obj3. Their numbering does not match the child names Stars0–Stars2 or their list positions, so the code is easy to misread. The names should match the star indices, with behaviour left unchanged.

The init method finds the children TopLeft/Stars/Stars0, Stars1 and Stars2 under the stars root. It puts each one in a local and appends them in that order to _starsList, then calls _HideStars. The locals are called obj1, obj2 and obj3. That is a generic name, and it is counted from one, while the child names and the list positions are counted from zero. A reader checking which star lands at which index has to map obj1 to Stars0 in their head, which invites off-by-one mistakes when the stars are indexed later.

I am renaming the locals to star0, star1 and star2 so they line up with the child names and list indices. This is a pure rename. The Find paths, the order of the Add calls, the Clear beforehand and the _HideStars call all stay the same. Because the variables are local to this method, nothing else needs to change.

I could instead fold the three lookups into a loop over the index. That would touch more logic than this cleanup calls for, so I am keeping the explicit lines. No new test is needed beyond confirming that _starsList still holds Stars0, Stars1 and Stars2 in that order.